Every call that turns a door, window, hood or trunk label into its picture leaves something behind. The GDI handle is cleaned up, but the System.Drawing bitmap loaded from resources is never disposed. This screen also keeps its own copy of the conversion and the gdi32 import, even though the project already has a helper that does the same job and releases both the handle and the bitmap. Loading these pictures should release everything it creates, and there should be only one conversion path to maintain.

The method that picks a picture from the label in q is a long if/else chain. It matches the four doors, "Trunk/Decklid" or "Trunk", "Hood", the four windows, "Default Door", and otherwise falls back to NoDoor. Every branch calls GetHbitmap on a Properties.Resources bitmap and hands the handle to a private CreateBitmapSourceAndRelease. That helper calls CreateBitmapSourceFromHBitmap and then deletes the handle in a finally block through a private DeleteObject import. So the GDI handle is handled. The System.Drawing.Bitmap that produced it is never disposed.

The cause is the resource accessor itself. Properties.Resources getters probably return a fresh Bitmap on each access, so every call to this method allocates a new managed bitmap with native memory behind it. That memory waits for finalization instead of being freed right away. On a screen that redraws these pictures often, that adds up.

Another class already has the right tool. Utility contains CreateDoorBitmapSource, which takes the Bitmap, wraps it in a using block, and releases both the handle from GetHbitmap and the picture once the BitmapSource holds its copy. It also has its own DeleteObject import, with a MarshalAs on the return value. Right now that helper is private. I will make it internal, document what it releases, and have each branch here pass its resource bitmap straight to it.

I could instead fix the local helper by adding a Bitmap parameter and disposing it. That would leave two near-identical conversion routines and two gdi32 imports, which could drift apart. Reusing Utility's version puts the handle and bitmap lifetime rules in one place. So I will delete the local CreateBitmapSourceAndRelease and its DeleteObject declaration entirely, not keep them alongside. The call sites also get much shorter, because the IntPtr.Zero palette, empty Int32Rect and FromEmptyOptions arguments no longer have to be spelled out at each one.

The helper's ownership contract needs care. It disposes whatever bitmap it is given, so callers must never pass a shared or cached Bitmap. That is fine here only if each Properties.Resources access really yields a new instance, and I should confirm that in the generated resources code before relying on it. Disposal is also safe for the result, since CreateBitmapSourceFromHBitmap copies the pixels and the returned BitmapSource no longer depends on the source. The string matching and the NoDoor fallback stay exactly as they are. I also want a quick look at other callers of the Utility helper, to make sure widening it from private to internal does not change how anything else uses it.

A test should call this method with every label it recognizes, including both "Trunk/Decklid" and "Trunk", plus an unknown string. It should check that each call returns a usable BitmapSource with the expected image, and that the unknown string gets the NoDoor picture. A second check should call the method many times in a loop and confirm the process's GDI object count stays flat. It should also confirm the returned images are still readable after their source bitmaps have been disposed.